In the TaoHua map, heroes that do not belong to the local player, meaning the enemy team, get no AI controller, so they stand idle instead of fighting. They should fight on their own in TaoHua, the way heroes already do in the offline arena and ZhengBa.

LoadAi gives bullets and NPCs their own AI. It lets heroes fight on their own in the offline arena and ZhengBa. It then checks whether Core.Account is missing or whether the unit's AccountID differs from the local account. In that branch it returns at once, so a hero owned by anyone else ends up with no controller. In TaoHua, the enemy side is exactly such a unit, which is why it never acts. The local player's heroes continue past that branch and get auto-play or auto-attack as the map's AI state says.

The smallest fix goes inside that early-return branch. When eMapType is EMT_TAOHUA, I start EAT_ARENAAUTO with false before returning, the same controller type the arena-style maps use. The branch also fires when Core.Account is null. In TaoHua that means every hero would get the arena AI, which is probably fine for an offline scene, but it is worth a check. I am not moving TaoHua into the arena/ZhengBa case, because that would also take over the local player's heroes and bypass their map AI state. I also update the doc comment. A test should confirm three things in TaoHua: an enemy hero gets the arena-auto controller, a local hero still follows the auto-play or auto-attack choice, and on other maps another player's hero still gets no controller.